The flag and list that mark entity key columns are named IsOptional and OwnedProperties. Nothing about them is optional or owned, so readers misread how keys are detected, used in entity ids, edit links and update conditions. Rename them so they plainly say "key".

Right now Bind in MetadataWriter walks a DerivedEntityType's OwnedProperties and sets IsOptional on each one. The query code then treats IsOptional as "this column is part of the key". It uses the flag and the list to build the id text, to decide hasKeys for edit links, and to choose WHERE conditions on updates. The names come from somewhere unclear and mean nothing here. AddChild on DerivedEntityType even files "optional" mappings as owned. Behaviour is correct; only the naming misleads.

I'll rename the NavigationMapping field and property to IsKey, and the DerivedEntityType list and its getter to KeyProperties. That touches every caller: MetadataReader's key attribute handling, KeysOf, the id writer, the edit-link check and the update condition builder, along with the comments and doc summaries that mention the old names. I'm not changing any logic. A mapping can still land in both KeyProperties and FromEnd, and KeysOf still falls back to the parent's list. Existing tests on id text ("A=1,B='x'", "5") and edit links should pass unchanged. That confirms the rename is behaviour-neutral.